Reading nearby HUD structures always builds the structure, velocity and hit-warning collections, even when the caller only needs the held-structure observation and per-frame tracking to advance. Callers should be able to say whether they want the collections gathered, so unneeded work is skipped.

Right now ReadNearbyHudStructures does everything in one pass. It fills hudNearby, hudVelocities and hudHitWarnings, prunes hudMeshes for keys that are no longer nearby, and returns those instance collections, which are cleared at the start of the next call. A caller that only wants the held-observation side effects (observeHeld, heldRetainSeconds) still pays for the full collection build. I am moving the method body into its own partial file of StructureTelemetry, where its signature gains an argument that says whether to collect.

The copy in this file stays behind the REPEATED_COPY conditional, so it is not compiled by default and cannot clash with the new definition. I am not adding an overload, because existing callers should have to choose explicitly. That is why the runtime test that observes a held disc will pass collect: true. Other call sites probably need the same update, and that still needs a look. A test should check two things. With collection on, the held disc still becomes a held structure with the hold's drive. With collection off, observation still advances and the returned collections come back empty, not stale.